Row selection in the grid uses a bare -1 in several places to mean "no row selected". The GridRows collection and the grid control compare against this magic value wherever they read or reset the current index, and nothing names what it means. The sentinel should have one named definition that every check refers to, so the code reads clearly and the value cannot drift out of step between places.

In GridRows, currentIndex starts at -1 in the constructor. The same -1 test appears in the selection logic: the first index added with no list and nothing selected becomes a plain single selection; the selected-indexes getter returns an empty array; the current-row getter returns null; and SetCurrentRow skips writing. The grid control resets Rows.CurrentIndex to -1 in DeselectAll and checks for it before calling ScrollIntoView. So one meaning is spread across two files as a literal. I will use ROW_NOT_SELECTED inside GridRows and RowNotSelected in the grid control. I still need to confirm how the control's name reaches that value, probably by pointing at the GridRows constant. A shared constant beats each file keeping its own -1.

Behaviour must not change, so the constant has to equal -1. The comment in the current-row getter says only -1 means no current row, and that stale indexes left after rows are removed still make GetRow throw. The constant leaves that unchanged. While in the grid control I am also fixing two spots that read this.ScrollPosition.Y where the local scrollPos or pScr is already in hand. The redundant read-back-and-reassign of Bounds after SetGridObjectBounds can go as well. Tests should pin that DeselectAll yields an empty selection and a null current row, that the first added index becomes a single selection, and that clicks map to the same rows after scrolling.